The main POS form's controls have names that say nothing about what they do. The menu item that syncs VAT is called `filterMenuItem`. The product editor entry is `exportMenuItem`. The opening-balance entry is `closeMenuItem`. Buttons have the same problem. Anyone reading or testing the form has to trace each control to find its real job. I want every field named for the job it actually does. The form's behaviour must not change. The UI tests that look these controls up by name must keep passing and must check the same controls they check today.

The tests reach into the main form through `Harness.Field<ToolStripItem>(w.Main, "...")` using string names. They also drive actions through `Click("...")` with a table that maps an action name to the form type it should open. Because the fields are private, the test project can't refer to them directly and has to use strings. That means a rename on the form won't break the test build. The tests would only fail at run time, when the lookup no longer finds a field by its old name. So every string in the test file has to follow the form's new names.

Three places depend on this. The permission test checks that five menu items end up disabled after the hidden permission query fails. The form now declares `productEditorMenuItem`, `productCategoriesMenuItem` and `openingBalanceMenuItem` where it used to have `exportMenuItem`, `importMenuItem` and `closeMenuItem`. That gives three of the new strings directly. `contextCloseItem` and `unlockMenuItem` probably become `partnersMenuItem` and `modulePermissionsMenuItem`, but I need to confirm that against the designer file so the test still asserts on the same five controls. The settings test grabs the VAT sync item, which moves from `filterMenuItem` to `syncVatMenuItem`. The local variable there is already called `vatSync`, so the new name simply makes it honest. In the action table, `OpenPosMoveTransfer` and `OpenStockMoveTransfer` become `OpenPosMoveButsaalt` and `OpenStockMoveButsaalt`, matching the `Pos_Move_Butsaalt` and `Sto_Move_Butsaalt` types they open. I still need to check what these keys resolve to on the form so the test and form agree.

The tests should keep checking what they check now: which items end up disabled, that VAT sync stays enabled, and which form each action opens. Only the names change, so any assertion that starts failing points to a wrong mapping, not a change in behaviour.